The generated Lua binding glue for Flags, and the sibling bindings for Character, input and game objects, are full of redundant casts. One example is a cast wrapped around an `as` expression that already yields the target type. Another is an `(int)` applied to `ToInteger` results. This noise makes the generated code harder to read and review. It should be cleaned up without changing behaviour.

In the Flags Get and Reset glue, `pthis` is obtained by fetching the "this" field of the table at index 1, then calling `lua.ToObject(-1) as Haunted.FlagsForLua`, and then casting that result to `Haunted.FlagsForLua` again. The `as` already produces that type, or null, so the outer cast does nothing. Dropping it leaves the same value, including null when the object is something else. A null `pthis` still fails later when a member is called on it, so the behaviour there is unchanged. I'm not adding a null check in this pass.

The same pattern probably appears across every generated binding, so I'm doing the same cleanup in Character, MkLuaInput and MkLuaGameObject. In those files I'm also removing `(int)` casts on `ToInteger`. That is only valid if `ToInteger` already returns int, and the `int type = ...` declarations only compile if it does. Since the generator probably emits this pattern, its template needs the same cleanup too, and I still need to check it. A build plus existing Lua calls to Flags Get and Reset would confirm nothing changed.